LookupStrategy fails to read the agents' strategy table when the machine's culture uses a comma as its decimal separator, such as de-DE. The probabilities in that file use '.', so they should load the same way on every machine. A strategy that only works under some locales is unreliable.

LookupStrategy reads each line, cuts out the node part, splits it on ':' and calls double.Parse on the raise, call and fold values with no culture argument. That means the current culture decides the decimal separator. Under something like de-DE, a value written with '.' is either misread or throws, so a bot gets the wrong probabilities. The related LIMIDUtilities readers parse the same way, and FormatDouble writes with the current culture too. A file written on one machine may therefore not read back on another.

I'll pass CultureInfo.InvariantCulture to these three parses. I won't swap thread cultures around the load, because the file format itself should be fixed at '.'. The other readers and FormatDouble need the same treatment so reading and writing agree, and their comments have to stop saying the current culture applies. int.Parse for the player number is not the problem here and can stay as it is. A test should switch CurrentCulture to de-DE, load the agents' LookupStrategyBot strategy.txt, play a short line and assert the expected triple. It should restore the culture in a finally block.